The toast notification code is hard to read. Locals carry throwaway names like `obj`, `objdata`, `GroupName` and `GroupName1`, so a reader cannot tell what each one holds. In `ChatGroupJoin` it is unclear which group belongs to the receiving business and which to the sending one. The snooze setup wraps a plain ten-minute delay in a needless conversion. Several objects are stored in a local only to call one method. I want the code tidied so its intent is obvious, with no change in behaviour: same snooze time, same screens opened, same data calls, same group joins.

Right now the snooze handler sets `Snoozetime` to `DateTime.Now.AddMinutes(Convert.ToDouble(10))`. The comment above it already says ten minutes from the click. The conversion adds nothing, because an int literal converts to double on its own for `AddMinutes`. Writing `AddMinutes(10)` gives the same value and reads the way the comment describes it.

The click and close paths create short-lived objects and give them meaningless names. In three places a `TreeviewHome obj` is built, and its only use is to call `Show()`. The mark-as-read block builds a `DataAccess.DataAcessLayer obj` in each of the "Refferal", "Schedule" and "Bussiness" branches, and each one makes a single call: `UpdateChat`, `UpdateNotificationScheduledChat` or `BussinessUpdateChat`. In these single-use cases the local only adds noise, so I chain the call directly onto `new`. Each branch still makes the same call with the same `chatid`, in the same order, so behaviour is unchanged. I considered one shared data-access instance for the whole method, or a field. That would change when the object is created and how long it lives, which is more than a rename should do, so I keep one instance per branch as today.

The two places that call `BindViewRefferal` are different. There the result is used several times, and the argument list is already long. Inlining the constructor would make that line harder to read, so I keep the local and rename `objdata` to `dataAccessLayer`. It then says what it is, and the later reads of `viewReferral.result` stay unchanged. I also need to confirm that nothing else in those scopes is already named `dataAccessLayer`. The old `obj` locals sat in separate if-blocks and never collided, and the new name must not collide either.

In `ChatGroupJoin`, the names `GroupName` and `GroupName1` hide the only real distinction. One is built from `tobusiness` and the other from `frombusiness`. Renaming them to `toGroupName` and `fromGroupName` makes that clear at every `Invoke` site. The order of calls stays as it is: a leave then a join for the to-group, then the same for the from-group. Each call is still guarded by its own `ConnectionState.Connected` check. I am not folding the checks together, because the connection state could change between awaits, and merging them would change what happens if the connection drops halfway through.

The same cleanup is going into the referral caching code elsewhere. There, `Path`, `FileName`, `status` and `ssss` become `folderPath`, `filePath`, `cachedJson` and an inline serialize. Renaming the local `Path` also means it no longer shares a name with `System.IO.Path`, which that method still refers to by its full name. I should check for any other occurrences of the same patterns in this file that I might have missed, but the aim is purely naming, with no change in logic.

There is no new behaviour to test, so tests should show that nothing moved. After a snooze click, `Snoozetime` should be ten minutes after the click time. For each notification type, the matching data-access update method should be called once with the current chat id. The tree view should still open when no existing form is found. For a given pair of businesses, `ChatGroupJoin` should issue `LeaveGroup` and `JoinGroup` for the "NotificationGroup"-prefixed names of the to-business and then the from-business, in that order.